The fuel station's loss allowance and leakage settings have no single home for their settings keys or for the defaults that apply when nothing is stored. Each caller has to repeat those strings and figures, so they can drift apart. One shared definition is wanted so every reader and writer agrees.

Today `PumpLossAllowance` holds the loaded figures (`BasePct`, an optional `SummerPct`, and so on). `LoadAsync` reads them from the database, `PctFor(day)` picks the figure for a date, and `PctAsync` chains the two. The settings key names and the fallback values are probably spelled out wherever they are read or written, such as the settings screens and the loader, so a typo or a changed default in one place quietly disagrees with the others. I want the key "FuelStation.LossAllowancePct" together with its defaults (0.15 percent, summer from month 6 to month 8) and the leakage key "FuelStation.LeakagePct" declared once, as constants.

I'll keep them in small static classes next to the record rather than on the record itself. That way code that only needs a key or a default doesn't pull in the loading logic. Constants also work anywhere a compile-time value is needed. After that, I'll check every place that uses these literals and switch it to the shared constants, including the loader's fallbacks. A test should confirm that `LoadAsync` on an empty settings table gives 0.15 with June to August as summer, and that values saved under the shared keys are read back.